Only the message is URL-encoded when the SMS gateway URL is built. The SID, username, password and recipient go in raw, so a value containing characters like &, #, + or a space corrupts the query. All substituted values should be URL-encoded.

Right now the gateway URL is built by chaining String.Replace on configuration.API. Only configuration.Message passes through Uri.EscapeDataString. SID, UserName, Password and Receipient are pasted in exactly as stored. A password with an ampersand therefore splits into a bogus extra parameter. A plus sign or space in a recipient number can also be misread by the gateway. The fix is to escape each of those four values the same way the message already is, rather than asking operators to pre-encode values in configuration. Before changing this, I should probably check whether any stored configurations already hold encoded values, because those would now be encoded twice.

Uri.EscapeDataString throws on null. Today a null value would just be replaced with nothing. So I coalesce each of the four to string.Empty to keep that behaviour instead of turning a missing credential into an exception. The sibling SendSms for EDSSMSConfiguration has identical building logic and needs the same treatment. Its summary comment also needs rewording, since it currently says only the message is encoded. Tests should pin down that reserved characters in each field arrive percent-encoded, and that a null SID or username yields an empty value rather than a throw.